The year drop-down on this search page opens on "全部", which reads as a real choice rather than a prompt and does not match how the other pages label their no-filter entry. The first entry should read "请选择" and still mean no year filter. The page should also stop depending on the Divelements.SilverlightTools library, which other views are dropping too.

The year-filling method clears cbx_gywjflsm_Copy, adds the "全部" placeholder, then runs two ten-iteration loops. The second loop adds the current year and the nine after it. SelectedIndex 0 is the placeholder, so the page starts with no year chosen. I am only changing the placeholder text to "请选择" and keeping its position, the Clear call and the selected index. I am not adding a separate flag, because index 0 already marks the unfiltered state.

RunSearch probably decides "no year filter" by comparing the selected item's text. I need to check it and update any literal "全部" there, or switch it to test SelectedIndex == 0. Otherwise "请选择" would be passed through as a year. I will update the comments to name the new label and RunSearch. The Divelements.SilverlightTools using directive looks unused here, so I will remove it and confirm the build still compiles. A test should check that index 0 is "请选择", that the list holds 21 entries, and that searching with it selected applies no year filter.